The event log page on the main form does nothing yet. ReadLog has an empty body, and the Read, Save and Clear buttons do nothing. Users need to pull the device's history records from the controller and see them in the grid, numbered, newest first. They need to save that list to a text file for service reports. They also need to wipe the log on the device, after a confirmation and the usual password step. Without this, field staff cannot inspect or archive fault history from the tool.

Right now ReadLog is an empty sub, and nothing responds to Button1, Button2 or Button3 on the log page. Reading from the controller is already handled by the MainWork state machine, which other pages drive by setting a ComCmd flag and a WorkNum. The calibration page does this with WriteJZData/WJZData and WorkNum = 4. I want the log buttons to follow the same pattern instead of opening their own serial traffic. Read sets ComCmd.ReadEventLog and WorkNum = 7. Clear sets ComCmd.ClrEventLog and WorkNum = 8. Read and Clear each disable themselves so a second click can't queue the job twice. I still need to check that MainWork actually handles steps 7 and 8, that it fills EventLog and calls ReadLog when it finishes, and that it re-enables Button1 and Button3 on success and failure alike. The password prompt for clearing lives in that step, not in the click handler.

ReadLog clears the grid and walks EventLog up to GetUpperBound(0). It writes a 1-based sequence number plus the four columns for each record. The reading side stops at the first empty name, so I stop at the first row whose EventLog(i, 1) is Nothing. Otherwise trailing unfilled slots would show as blank rows. The order stays the order in which the records were read, which is newest first, so I don't sort.

Saving refuses an empty grid with an informational message. It opens a SaveFileDialog that defaults to EventLog.txt, and writes one tab-separated line per row in UTF-8 so the Chinese text survives. The write is wrapped in Try so a locked or read-only path shows the exception message instead of crashing. Clearing asks a Yes/No question first and does nothing unless the answer is Yes. The message texts need new info_Text entries: 没有要保存的内容, 保存历史记录成功 and 清除历史记录提示. The 警告 entry may also be new, so the ParaSet enum and its language tables need updating.

To test: a partly filled EventLog shows only the records before the first Nothing name, numbered from 1. A saved file has one five-field tab line per record. Saving an empty grid only shows the message. Answering No to the clear prompt leaves ComCmd and WorkNum unchanged.